Several local names in the game-over screen and the campaign progress code describe the wrong thing. In the game-over HUD, the heading field is called levelPassed, yet it shows "GAME_OVER" or "CONGRATULATIONS". The campaign save and load code names PowerUp XML elements as if they were shots or pushes, and the score handler's score argument is left as arg2. Anyone reading this code is misled. Rename these so each name matches what it holds. Behaviour, translated text, layout and the save format must not change.

In GameOverItem, the TextMesh field levelPassed is built with GameTemplate.TitleFont at size 64, starts out as "GAME_OVER".Translate(), and is offset to (0, 128) as the screen's heading. Later, when lives are at zero or the campaign is at level 50 or beyond, it is set to "CONGRATULATIONS" if the run cannot be retried, or back to "GAME_OVER" if it can. At no point does it say a level was passed, so the name probably comes from a similar stage-clear item. Since it is the heading, I'll call it title.

The campaign code has the same kind of problem. The loop over levelElem.Elements("PowerUp") names its variable shots. The save loop over pickedPowerUps names its new "PowerUp" element pushes. That is confusing, because a separate loop over l.Value.shots follows right after. I'll rename both to powerUps. In stage_OnGetScore, arg2 is the score added to currentLevelData.totalScore, so it becomes score. I'll leave arg1 alone because it isn't used in the body shown. All of these are private fields or locals, so no other code should refer to them. I'm renaming names only, not redesigning anything, so the XML element and attribute names ("PowerUp", "type", "count") must stay exactly as they are.

Nothing changes at runtime. The build must still pass, and a campaign save written before and after the rename should be identical. It's worth checking by hand that the game-over heading still shows the correct translated text in both the retry and no-retry cases.